In the guild guardian windows, the static Create factories name the freshly created window instance `component`. This reads as a generic Unity component rather than the window being configured and returned. Give the local a name that says what it is, consistently across the guardian deliver, raise level-up, raise status-up and raise confirm windows. Readability improves and behaviour stays exactly the same.

Both Create overloads in GuildGuardianDeliverWindow do the same thing. They instantiate the prefab at "ui/GuildWindow/GuildGuardianDeliverWindow" under GameConstants.UI_ROOT_PATH, fetch the GuildGuardianDeliverWindow component and store it in a local called `component`. They then set fields on it (m_FacilitiesElem, m_FacilitiesExpLong and m_IsFacilities = true in one overload; m_GuardianElem and m_IsFacilities = false in the other) and return it. The name `component` describes how the object was obtained, not what it is. I'm renaming it to `window` so each factory reads as "build the window, set it up, hand it back". The sibling factories in GuildGuardianRaiseLvUpWindow, GuildGuardianRaiseStatusUpWindow and GuildGuardianRaiseConfirmWindow get the same treatment so the family stays uniform.

This is a pure local rename. The prefab paths, the field assignments and their order, and the return values stay as they are. Nothing outside each method can observe the local's name, so callers need no changes. I'm leaving the separate `create` GameObject local in the other windows alone, because the deliver window chains the calls and has no such variable. I'm not folding in any other restructuring either. A test would only need to confirm that each overload still returns a window with the same fields set, including the m_IsFacilities flag differing between the two deliver overloads. A clean compile is really the main check.